The dataset view is out of step with the reworked teNBM names. The NBM type and constant names have changed: the HST history is now only the RM2 history (HRM), LFST is now LFP, and other names are renamed too. The form still uses the old names in its display dispatch, in the log check for CON datasets and in the check for date-format changes. It should use the current names so that each dataset keeps opening in the right layout and the report code and the screen view agree.

Today the display switch sends three kinds, HST_RM2, HST_SRM3006 and HST_SRM7006, to DisplayDatasetHST, and sends LFST to DisplayDatasetLFST. The CON view sets fLogValues when dshCON.StoreRange equals teNBM.Log. The date-format handler marks the view as changed when there are subdatasets or when DatasetType is teNBM.HST. The other files that change with this one replace the CDatasetType_ prefix with short names and fold SRM, RM and HST into a single HRM case in the print report. So the old names here are probably gone as well. I could keep the old names as aliases, but the report code has already moved to HRM and LFP, and the screen and the printout should dispatch the same way. The form should simply use the new names.

The HST branch becomes a single case for HRM, and its comment should say that the RM2 history is read through the HST_RM2 header type. The LFST branch is keyed on LFP, the log check compares StoreRange with CConstStoreMode_Range, and the date-format check uses HRM. One edge case is that the SRM3006 and SRM7006 variants no longer reach DisplayDatasetHST here, so I need to check what the default branch does with any such dataset. I also want to make sure that CConstStoreMode_Range really marks the datasets that have the extra log column. Tests should cover these cases: an HRM dataset shows the HST layout and a date-format change sets m_fSomethingHasChanged, an LFP dataset opens DisplayDatasetLFST, and a CON dataset whose StoreRange equals CConstStoreMode_Range gets the extra column while other CON datasets do not.